The EDIFACT report tests pin the report and UNB segment clocks to a fixed date in their constructor, but nothing puts those clocks back afterwards. The clocks are static, so the frozen time carries over into later tests. An example is the new export runs against PostgreSQL, which compare against CURRENT_DATE. After each test the clocks should be back on the real time, so that test results do not depend on run order.

Today the constructor of EdifactReportTests sets five static clock delegates to return the fixed _Jetzt. These are SlsRptNachrichtenErstellerBasis.AktuellesDatum and InvRptNachrichtenErstellerBasis.AktuellesDatum, the BRINENEX SalesReport UnbSegment.AktuellesDatum, the BRINENEX InventoryUReport UnbSegment._AktuellesDatum, and the TELVINIA SalesReport UnbSegment.AktuellesDatum. Because xUnit creates a new instance per test, they are set again every time, but they are never cleared. Any test that runs later in the same process sees March 2026. The database export tests are growing to cover Telvinia and BTE. They book with CURRENT_DATE offsets and run through ExportDurchfuehrer, which probably uses these same message builders, so the stale clock could shift dates or the UNB header there.

I will make the class implement IDisposable. Dispose sets each of the five delegates back to () => DateTime.Now. This covers exactly the set the constructor touches, so the two lists must stay in step. If a clock is added to the constructor later, it has to go into Dispose too. I assume DateTime.Now is the production default, but each declaration still needs a look to confirm it. Resetting after each test is not enough while classes run in parallel, because another class could still read the fixed clock mid-test. So I will also turn off test parallelization at the assembly level. A useful check is that a run in which the export tests follow these report tests gives the same results as running them alone.